Several actions in the gateway window misbehave. Each minimize to the tray adds another copy of the double-click action, so restoring runs it over and over. The unique-ID list has trouble once the device holds more than 256 IDs: it should end, and return every ID exactly once. Cancelling the password prompt when changing the ticket header still sends the change. A failed EKU module read still prints default values and reports the error twice. Each action should either do its job once or stop cleanly after one error report.

Four separate faults sit in this file. In the minimize path, `notify_Icon.MouseDoubleClick` gets a new `notifyIcon1_MouseDoubleClick` handler every time, so after n minimizes a double-click runs the handler n times. In the header change, `passForm.ShowDialog()` is called and its result ignored, so `FP3_FunctionChangeTicketHeader` goes out with whatever `m_PASS` holds, even when the dialog was cancelled. In the EKU info handler, a failing `FP3_FunctionModuleReadInfo` is reported, but execution carries on, lists the fields of an unfilled `ST_MODULE_USAGE_INFO` and reports the code again at the end.

For the notify icon, I unsubscribe the same handler right before subscribing it. Delegate removal matches on target and method, so a fresh `MouseEventHandler` instance removes the earlier one, and removal is harmless when nothing is attached yet. That keeps the fix local to the minimize code instead of moving the subscription elsewhere. For the password, I return unless `ShowDialog()` gives `DialogResult.OK`. For the EKU read, I return right after `HandleErrorCode(ret)`. The fiscal module info and the unique-ID creation in another file get the same early return, and the connection-status text there gets padded so clear bits still get a line. The trailing `HandleErrorCode` call in the EKU handler then only runs after a successful read. I still need to check that it does nothing visible for a zero code.

The unique-ID paging loop passes `(ushort)(256 - usNumberOfCardsToSend)` as the size argument to `FP3_FunctionGetUniqueIdList`. That is a number worked out from the request count, not the length of the array actually handed over. It is probably why listing past the first 256 IDs either never finishes or repeats entries. Passing `(ushort)uniqueId.Length` ties the argument to the real buffer. I should confirm how `uniqueId` is sized and that the loop's exit condition still holds once more IDs come back.

Tests should pin down three things. First, with more than 256 IDs on the device (voided receipts count), the listing ends within a time bound and yields exactly the device's total, all distinct. Second, cancelling the password dialog leaves no `FP3_FunctionChangeTicketHeader` entry in the call log; the log-mark helpers move onto `App` so more than one test can use them. Third, the connection status lists every state, with a clear bit shown as NO.